The context menu setup in MainForm carries a redundant cast when the input box's menu items are added. It adds noise and may trip style analysers. This is part of a wider tidy-up of needless qualification and casts, and behaviour must stay exactly the same.

Today the edit-box context menu builds a tuple array of keys and ToolStripMenuItem instances. It then projects each one, casting to ToolStripItem, before handing the array to menu.Items.AddRange. That cast does nothing useful. A ToolStripMenuItem[] converts to ToolStripItem[] through array covariance, so the ToolStripItem[] overload of AddRange is still the one chosen. Dropping the cast leaves the menu contents and order unchanged. It also leaves the Opening handler, which relabels items through UiText.T, untouched. Covariant arrays only fail when something writes a different item type into them, and AddRange only reads them, so nothing breaks.

The same kind of clean-up applies to the QA helper, where fully qualified List and CancellationToken names become short ones. That probably relies on usings or global usings already in place. A quick check is enough: the right-click menu on the input shows the five localised entries, and each one still runs its action.